When two tickets on the same table are merged, any payment already taken on a ticket being folded in does not follow its lines into the surviving ticket. The merged ticket keeps the payment, and the surviving ticket then shows the full combined total as still owed. A cashier could charge the guest twice for the same items. Merging should carry part-payments across, so that the surviving ticket's remaining amount reflects what has already been paid.

Right now Ticket.MergeIn takes each other ticket, moves its lines over by detaching them, reassigning TicketId and adding them to this ticket, and keeps the emptied ticket as a record. The payments are never touched. MergeTickets also loads the tickets with only Lines and Table included, so Payments is probably not even populated when the merge runs. The result is that the surviving ticket's remaining amount ignores money that was collected on a ticket merged into it.

The fix follows the pattern used for lines. I'll loop over other.Payments.ToList(), remove each payment, set its TicketId to the surviving ticket, and add it to Payments. Copying payments would double-count the takings in the shift, so they have to move. Leaving them on the merged ticket would keep the balance wrong. I'll also add Include(k => k.Payments) to the query in MergeTickets, because without it the loop would run over nothing. I'll update the doc comment on MergeIn to say payments move too. Whatever is built from payments downstream, such as shift totals, probably still needs a look to confirm that only the ticket reference changes.

For the test I'll extend the existing merge scenario. The waiter releases the lock on the second ticket. A cashier signs in, opens a shift with a zero float, locks that ticket, takes a 100 cash payment and releases the lock. After the merge the total should still be 750, the first ticket's remaining should be 650, and the second ticket should be Merged.